The fake panel server that the recording tests run against picks its answer from special words in the request path. "404" in the name gives a 404, "bos" gives an empty body, "map" gives a live playlist with an init segment, and any number is accepted. A real panel only serves the stream ids it holds. So these tests pass against a panel whose catalog nobody checks. I want the fake panel to answer only for ids that are in its catalog, and to return 404 for anything else. Special behaviours should be switched on for each test on purpose, not set off by file names.

Right now the recording tests build requests with whatever path suits the case: "/live/u/p/7.ts", "/movie/u/p/9.m3u8", "/movie/u/p/11.ts", "/movie/u/p/12.mp4", "/live/u/p/404.ts", "/movie/u/p/bos.mkv", "/live/u/p/map5.m3u8", and live numbers 3, 4 and 5 in the scheduling test. The server built from `new PanelSunucusu(new PanelKatalogu())` already takes a catalog, but these paths don't point at catalog entries. The server probably reads the tail of the path and branches on it. The catalog and the recording paths can therefore drift apart, and a test can pass for an id the panel would never list.

I want the catalog to decide what exists. I'm assuming the catalog holds live ids 101, 102 and 103 and movie ids 201 and 202. That still needs checking when I change the server and catalog. The basic live test uses 101. The scheduling test uses 101, 102 and 103 for its three plans, so each plan still has a distinct address. The duration/range test uses 201.ts and 202.mp4. In the VOD-and-live HLS test the VOD goes to 201.m3u8. Its expectations stay the same: a 2.5 Mb/s variant, segment labels "2500000/0" to "2500000/3", and 4 seconds. So the server has to keep serving a master playlist for a movie id asked as m3u8, now based on the catalog entry and not the number 9.

Two behaviours came only from names and have no catalog id to carry them. One is the live playlist with #EXT-X-MAP, and the other is the empty response body. I'll make these settable properties on the server: `HlsHaritasi` on the separate `canli` instance, and `BosGovde` on the shared `_panel` before starting the 202.mkv recording. I considered adding flags to catalog entries, but that would put test-only quirks into a model that other tests probably share. A switch on the server is local and easy to see in the test that needs it. One thing to watch: `_panel` is a field, so setting `BosGovde` on it affects anything that runs later on the same instance. I need to check that the fixture creates a fresh panel for each test; the class is IDisposable, which suggests it does. If it doesn't, the flag needs resetting.

The 404 case becomes simpler. The request "/live/u/p/999.ts" asks for a channel the catalog doesn't hold, and the panel refuses it the way a real one would. The assertions stay the same: the status is Hata with "http 404", reached inside the 3000 ms wait, which is well under the 5 s retry pause. That proves a 404 is not retried. The empty-body case still expects Hata, "bos", and an empty Dosya.

The duration test checks lengths against `_panel.DosyaBoyu`: the cut file must be `DosyaBoyu / 10` bytes long and match the bytes starting at `DosyaBoyu / 5`. So movie 201 served as .ts has to have the same body and size as the old 11.ts. The mp4 case for 202 only uses the address to check that a duration target can't be chosen, so the extension has to keep driving that decision, not the id.

The tests should pin down several things. Only catalog ids get a response and an unknown id gets 404. The empty body appears only when `BosGovde` is set. The live init segment is written once across refreshes only when `HlsHaritasi` is set, with at least 4 * 188 bytes collected before Durdur. The scheduling windows behave as before: the 101 recording ends after PlanBitis minus 100 ms, a window in the past is marked "kacirildi", and a future plan is removed by Durdur.